The DSC test-code window has no automated check for two behaviours users rely on. First, a settings file saved with a time limit of minutes and seconds should bring back the same values when it is reopened after starting a new document. Second, pressing Abort during a run should send a break to the unit, and the run command should carry the saved time limit.

The existing tests in DscTests only cover error reporting, such as the "Error at line (7)" message. Nothing checks that numMins and numSecs survive a round trip through Save As and Open. Nothing checks what cmdStart and cmdAbort send to the unit either. A regression in how the time limit is written, read or turned into the run command would go unnoticed. I'll drive the real form through its menu items inside a UnitStandIn, and use the helpers that answer the dialogs: AnswerMessageBoxes and AnswerFileDialog. Driving the form this way exercises the same path a user takes, where calling the serialisation directly would not.

I'll pick 12 minutes and 34 seconds, which are not defaults. I'll click New before Open so that a passing check really comes from the file. The file goes under a unique name in the temp folder so runs don't collide. Before starting, I clear memory and wait with WaitFor until cmdStart is enabled. Aborting probably brings up frmRotaryEncoder and blocks, so a short timer, started before Abort is clicked, closes it. The test then asserts that "BREAK" reaches the unit log within a bounded wait, and that the log holds "RUN RUDT until 754000000", which pins the conversion of the time limit into the command.